The truck in the host program has no working emergency brake assistant. Its cruise control and driving-aid switches are wired in, but nothing warns the driver when the truck closes on a vehicle ahead, and nothing brakes for them when a collision is close. An exercise should be able to turn the assistant on through a BRAKE_ASSISTANT parameter set to ON. When it is on, the truck should warn as it approaches a vehicle ahead and then brake fully to a stop short of it. The scene needs a parked truck ahead as a target, and each mode change should be logged so a run can be checked afterwards.

The host's setup loads the truck's Root prefab and adds SpeedControlDevice and Aids, plus their input modules. The brake assistant is not attached to it. The device class is being turned into a MonoBehaviour that raycasts along the vehicle's forward axis on the "Vehicle" layer. It picks a mode from the time to reach the hit: yellow, then orange, then red. At red it forces throttle to zero and brake to full through onBeforeUpdateBlocks. It does nothing until something calls Init with the exercise's setting. It also starts Off, so adding the component alone leaves the truck unchanged. I need to attach it to the truck, give it something to see, and switch it on from the exercise parameters.

For the target, Install currently returns early unless the exercise is the pickup, and only then builds the road. I want the obstacle placed whenever the exercise has a BRAKE_ASSISTANT key, before that early return, so the truck exercise gets it too. A box about the size of a truck, parked 80 m ahead on the "Vehicle" layer, is enough for the raycast. The ray starts one metre up from the vehicle's origin, so the box is centred at 1.6 m height and 3.2 m tall to catch it. If the layer name were missing, NameToLayer would return -1, so the name has to match the device's serialized default.

Where to call Init is the open question. The device has no parameter reading of its own, and I'd rather not teach it about IContextService. A small BrakeAssistantLog component fits the pattern of the other loggers in this file. It waits in Update until the BaseUserVehicle reports IsReady, then fetches IBrakeAssistantDevice through GetInteriorComponent. It subscribes to OnBrakeAssitantMode before calling Init so that no mode change is missed. It reads the parameter strictly: only "ON" turns the assistant on, and a missing key leaves it off. The device field guards against doing this twice. I also log CurrentState once, so a run shows whether the assistant was armed. Each mode log includes time, speed in km/h and position z, which makes braking distance easy to read.

The test should use a truck exercise that sets BRAKE_ASSISTANT. It holds the throttle toward the parked truck and then checks four things. The state is On. ORANGE appears before RED in the recorded modes. The truck ends at zero speed. It stops short of the box, somewhere around 60–72 m, which is before the box's near face at about 76 m. That last check also confirms that red, once entered, holds the brakes until the truck has stopped.